Saved keyboard shortcuts are only applied to a menu item as a side effect of building the shortcut settings tree. An assignment therefore takes effect only if that tree walk happens to reach the item. I want every saved shortcut applied directly to the menu item it names whenever shortcuts are loaded, independent of what the tree displays.

While in this area, the left splitter's per-tab position is handled by two parallel four-way branches, one for saving and one for restoring. These should share a single tab-to-setting mapping so they cannot drift apart, with no change to stored values.

Right now, after the shortcut hashtables are loaded, the code clears tvKeyboardShortcuts and walks the ToolStripItems of cmBrowser and cmLibrary to build MyShortcutTreeNode entries. Inside that walk, every ToolStripMenuItem loops over the whole of htKeyboardShortcuts, compares tsmi.Name with each entry's value, and sets ShortcutKeys on a match. Applying shortcuts is therefore tied to the tree, so it only covers items in the menus that the tree-building walk visits. It also repeats the full hashtable scan for every item.

I want to separate the two jobs. Right after loading, I iterate htKeyboardShortcuts once. For each entry I resolve the stored name through FindMenuItem and set ShortcutKeys to the key cast to Keys. The tree walk then only builds nodes. A name that no longer resolves, for example a stale entry from a removed item, yields null and I skip it instead of throwing.

I still need to confirm that FindMenuItem searches every menu strip a shortcut can name and matches on Name, as the old comparison did. If it only looked at the two context menus, this would add nothing. Because assignment now comes before the tree is filled, the nodes will see the same ShortcutKeys they saw before.

The splitter code checks tpLibrary, tpExplorer, tpSettings and tpPython in both SetSplitterDistance and splitContainer1_SplitterMoved, each with its own literal setting name. I'm replacing both with a single read-only property that returns the setting name for the selected tab, or null for any other tab. Restoring reads that name with a default of 0 and only applies a positive value, and a null name gives 0, just as an unmatched tab did before. Saving still does nothing while bIsInitializing is set, and now also does nothing when the name is null, which matches the old fall-through. The keys iSplitLibrary, iSplitExplorer, iSplitSettings and iSplitPython stay the same, so saved positions carry over. Evaluating the property twice per call is trivial.

For tests, I'd pin down three things. A saved shortcut for a menu item should show up in that item's ShortcutKeys after loading. An entry naming a missing item should be ignored without error. The shortcut tree should show the same assignments as before. For the splitter, moving it on each of the four tabs should store the distance under that tab's setting, switching tabs should restore it, and a move during initialization or on any other tab should store nothing.